When the player aims down the sights, the gun model is hidden. The recoil, weapon-swap and reload animations live on that same hidden object, so they probably stop while aiming. Reloading or swapping mid-aim could then stall or never finish. The gun should still disappear while aiming, but its recoil, swap and reload animations must keep running and complete as normal.

Right now the level builder makes a "Gun" object under the ray. It puts the recoil animation set (gunAnimation) directly on it and the swap/reload set (swapAnimation) on its "Swap" child. It also hangs "Pistol" and "Gun Holder" under it and gives gun.transform to raycast.animController. The gun is hidden while aiming, which probably means its object is deactivated. That takes the animators with it, so the Reload and WeaponSwapNew clips would not advance while iron sights are held. Whatever waits on them, such as the movement's Reloading state, would then hang.

I don't want to stop hiding the gun, and I don't want to rework how aiming hides it. The simplest fix is to separate the animator from the visuals. I'll create a "Gun Animator" object as a sibling of "Gun" under the ray and put the recoil clips on it. "Swap" moves under it too. raycast.animController then points at the new transform. Pistol and holder stay under "Gun", so hiding still covers every visible part. The animator object has no mesh of its own. I still need to check how Raycast and the aiming code use animController, and make sure nothing expects it to be the hidden object or a parent of the weapons. A test should aim with ironSights pressed, start a reload, run long enough for the reload clip to finish, and assert that Reloading goes back to false.